When an enemy is confused (chaos attribute) and its target layers include its own kind, it can pick itself as the target and hit itself. A confused enemy should go after another living body nearby and never damage itself.

SearchTarget runs Physics.OverlapSphere around the enemy's own position with lookRange on targetLM. It skips only null and dead LifeBodies. Once confusion probably widens targetLM to include the enemy layer, the enemy's own collider sits at distance zero and always wins the nearest check. AttackSphere has the same gap. It hits every LifeBody in the sphere in front, and a radius-sized sphere offset by radius along forward still overlaps the attacker's own position, so it can damage itself even after choosing a real target. I could filter by collider or change the layer mask during confusion. Comparing the LifeBody against this is simpler and covers multiple colliders on one body. So I'll add an lb == this skip in both loops and update the summaries.

The test should spawn a second enemy a few units away, apply chaos to the first and run a few seconds. The confused enemy's HP must stay unchanged, and the other enemy's HP must drop.